The analysis-results presenter no longer builds against the shared analysis, dynamic-parameter and printout libraries. Those libraries have renamed the members of their control-type, value-type, analysis-type, presentation-type and selection-handling enums, and the export context has moved to a different type. This presenter still uses the old member names in its parameter descriptions, its parameter passing to printouts, its Excel cascade export check, and its table/chart switching. The presenter should compile against the current libraries and behave exactly as before, with each case still picking the same kind of parameter or analysis.

Today the presenter branches on several library enums. When it builds the textual description of dynamic parameters, it switches on DynamicParameterControlType. The date picker gets yyyy-MM-dd, the time picker gets hour:minute:second, and the combined picker gets both. The three multi-select combo variants get "ID|Code", and by default Float values are parsed with an en-US culture. When it passes parameters to printouts, it switches on DynamicParameterValueType: booleans, complex values, the three date/time kinds, floats, ints and strings each go to AddParam as the matching .NET type. Elsewhere it compares against PrintoutType.CASCADE_EXPORT_XLS, TypAnalizy.Tabela, TypPrezentacjiAnalizy.Wykres and Tabela, and TypObslugiZaznaczenAnaliz.nieRobicNic.

All of those members now have different names in the libraries. The other presenters being updated alongside point the same way. The dynamic-variable sources, the DynamicVariableValueRange and WydrukTypOkna members, and the printout context all have new names. The export context now lives on PrintoutContext, which another presenter being updated alongside also compares args.Context against. So nothing here is a behaviour change I want. It is a name-for-name translation, and the risk is choosing the wrong counterpart.

Most mappings are obvious. The control types become Date, Time, DateTime, and the three lookup variants become LookupEdit, LookupNum and LookupText. The value types become Boolean, Complex, DateTime, Date, Time, DecimalNumber, IntegerNumber and Text. The export check becomes PrintoutContext.CascadeExportXls, and "do nothing" selection handling becomes Brak. The ones that need a careful look are where the meaning shifts in wording. The analysis type that was Tabela is, as far as I can tell, the one now called ZapytanieSQL. That is the branch that sets the window title and decides whether to show the chart button, so it should be the SQL/tabular analysis and not some other type. For presentation, Wykres probably becomes TabelaPlusWykres, the table-with-chart mode that enables PrezentacjaZWykresem. Tabela probably becomes TylkoTabela, which makes the series setup return early. I still need to check the library definitions to confirm these pairings and see that no member was split or merged.

I am keeping the structure of every switch and condition unchanged rather than reworking it, for example by collapsing the lookup cases or replacing the if on presentation type. The point is to restore compilation with identical behaviour. Any further cleanup would make it harder to confirm that nothing shifted. The three lookup cases stay grouped under the one "ID|Code" branch. The three date/time value types still share one DateTimeValue AddParam, and DateTime keeps its name in the value-type enum.

Other code using these enums probably needs the same treatment: the companion presenters, the analysis view and anything else that switches on these types. I should grep for the old member names across the project. That includes PrintoutType, to confirm the event args' Context property really is typed as PrintoutContext now.

A test should check that the description string still comes out the same for each control kind. A Date parameter should give yyyy-MM-dd, each lookup kind should give " ID|Code", and a decimal value parsed with an en-US culture should still go through the default branch. It should also check that the printout parameter pass-through hands AddParam a bool, decimal, int, string or DateTime for the matching value types. Finally, it should check that a table-only analysis skips series setup while a table-plus-chart analysis shows the chart button.